The configuration utility's workflow tree has no way to copy a workflow group and paste it back in. Today a user who wants a group like an existing one must rebuild it by hand, menu by menu, form by form and prompt by prompt. Users want to paste a copy of a group, with everything under it, at the top of the tree, whatever is selected. Groups are told apart by name, so a paste should be refused, with a message saying so, when a group of that name already exists. Prompts in the copy should join the current prompt list the same way a pasted form's prompts do.

Right now the Group item only wraps a WorkflowTree.Group node, exposes MenusOrForms and reports IsSorted as true. It has no constructor of its own and cannot be pasted or copied. Menu, Form and Prompt are getting the same treatment alongside it, each with a PasteTo override and a DeepCopy override, so Group needs both to take part in copy and paste. I am also giving it a constructor that sets mWorkflowNode and mGroup, starts an empty menus-or-forms collection, and sets Name and Type to WorkflowType.GROUP. A group can then be built directly, much as the sibling constructors allow for menus, forms and prompts. I am dropping the unused usings.

Where a group lands is different from the other items. Menus and forms go under the selected group or menu through the shared PasteInto and MenusAndFormsOf helpers. A group belongs at the root, so that helper does not fit. I will ignore selectedItem and take the tree's ItemsSource as an IList. If that is null, nothing can be added and PasteTo returns false. Groups are told apart by name, so when any Group already in that list has the same Name, I refuse the paste and set a conflict message ("A workflow group named {0} already exists."). Otherwise I deep-copy the group, run JoinPrompts over the copy against currentPromptList, pass its result back as conflictMessageIfAny, add the copy to the list and return true. That gives the copied prompts the same form-style handling. JoinPrompts probably lives on the shared base with PasteInto, and I still need to check that it walks nested menus.

DeepCopy clones the item, then casts the cloned mWorkflowNode back into mGroup. This relies on Clone copying the workflow node, which I should confirm in the base class. The copy gets a fresh collection, and each child's DeepCopy result is added through AddChild, so the copy shares no menus or forms with the original and each child is attached to the new parent.

Tests should pin down several cases. A paste into an empty root list should add exactly one group, and that group should not be the original instance. Its children should be new objects too. Pasting with a same-named group present should return false, leave the list unchanged and give the expected message. A null ItemsSource should give false. Prompts in the copy should end up in currentPromptList, or give way to same-named prompts already listed, as they do for forms.